A Window can be marked IsCloseable, but setting the flag does nothing visible. No close control appears, and code that owns the window has no way to learn that the user wants it gone. The flag's own documentation says the window does not know how to close itself, so its owner has to decide. What is wanted is this: a closeable window shows a close control in its top corner, and clicking it tells the owner that closing was requested, through the framework's usual named-message mechanism. The window itself stays open until the owner acts, which keeps closing policy with whoever created the window.

Today Window builds its children lazily in its update path. It makes the title TextBlock once and keeps it, and it does the same for the content block. IsCloseable is only a public bool that nothing reads. The Wizard apparently already offers a "<X>" button that raises a quit message, and Button raises MessageButtonActivated from NotifyPointerClicked. The pieces exist; Window just never connects the flag to them.

I'll follow the title block's pattern. When IsCloseable is set and no close button exists, I create a Button with VisualizationClass "Close" and text "<X>", align it Positive on both axes, size it 20 by 20, give it a 5-unit positive margin on x and y, subscribe to Activated, and add it as a child. The handler does not hide or detach anything. It raises a named message, MessageWindowCloseRequested, exposed as a CloseRequested event built on AddMessageHandler and RemoveMessageHandler, like Button.Activated and Wizard.QuitRequested. I prefer this to having the window close itself. The IsCloseable comment says the control doesn't know how to close itself, and owners may want to confirm first or animate the close. A plain C# event would be simpler, but it would break with how every other control raises messages.

One edge case: the button is created once and kept. If IsCloseable later goes back to false, the button stays, which matches how the title block behaves. Whether it should be hidden in that case is worth a separate look. Tests should check several things. Setting IsCloseable and updating gives exactly one "<X>" child, even after repeated updates. Clicking it delivers a message named MessageWindowCloseRequested whose Sender is the window. After unsubscribing, nothing arrives. The window stays Visible and keeps its Parent after the click.